The arrow geometry code in the Solnolia.Controls.Drawing namespace is cluttered with redundant explicit (double) casts on literals. They make the arithmetic harder to read and review. The code should read cleanly while producing exactly the same arrow points as today.

The block that computes the arrow's proportions casts every literal to double. It divides fWidth by (double)2 and multiplies fHeight by (double)0.290000007f, (double)0.5f and (double)0.709999978f. Each operand on the other side is already a double (fWidth, fHeight), so C#'s implicit numeric promotion widens the int or float literal to double anyway. The casts are noise. The comments already explain that the float literals become 0.29 and 0.71 through float-to-double widening, and they give worked points for a 40×20 arrow.

I am dropping only the casts. I am deliberately keeping the f suffixes and their exact digits. Rewriting them as plain double literals like 0.29 would change the widened values slightly and could shift the rendered coordinates. Removing the casts leaves the results bit-for-bit unchanged, and the comment about widening stays as it is. A test could pin the seven points for a 40×20 arrow to the values in the comment, to guard against any later literal "cleanup".